The discrete part's input-number settings (the three input numbers of each discrete channel) are read and written at the wrong places in the module image. Only the first channel comes out right; every later channel reads unrelated bytes, and writing to it overwrites other data in the write buffer. The three input numbers should be read and written per channel as they are stored. Alongside this, several data-type values used in this file have been renamed to describe the fields they select, and this file has to follow those names so the build works and every item still goes to the same field.

In the discrete "values write struct" handling, INPUT_NO_1, INPUT_NO_2 and INPUT_NO_3 read a byte from writeModule at 0x1da + ItemNumber * 0x24, plus 0, 1 or 2. The write path uses the same address for its sbyte store. The stored value is 0-based, and 0xff means none. On read it is shown 1-based, with 0xff left as it is. On write it is decremented unless it is 0xff. That conversion is fine. The address is the problem.

Each channel keeps its three input numbers side by side, so the record is 3 bytes long and the stride should be 3. A stride of 0x24 looks like the channel count (the discrete tune check uses the bound 0x24) got used as the record size by mistake. Item 0 still works, because the multiplier does not matter at zero. That is probably why the bug went unnoticed. From item 1 on, the code reaches other channels' input numbers, and from item 3 on it goes past the input-number table. The discrete control block is described as starting at 0x164 with size 0xf6, so it ends at 0x25a. Item 1 lands at 0x1fe, which is already channel 12's first input number. High item numbers go well past 0x25a into unrelated blocks. With a stride of 3 the last of three bytes for item 35 (probably the last channel) sits at 0x1da + 0x69 + 2, which is still inside the block. I am changing all six places, three reads and three writes, together. If only one side were fixed, the reads and writes would stop matching.

I am not adding a struct field or a named constant for the 3-byte record. Everything else in this file addresses the image by raw byte offset. Changing only this spot would mix two styles for no gain, and the shared block table in the new exchange file also describes the image by offset.

The rest is renaming. The enum members are being renamed to say which image field they select. UseMode becomes TYPE and Kind becomes TYPE. WATCH_DOG_From_PC_Timeout becomes TIMEOUT_STARTUP. VALUE_NS becomes VALUE_NS_IR. Task becomes K_MUL. Value_current_AO becomes CURRENT. ModuleID becomes NAME. Each case label and equality check here has to use the new name, or the file will not build. The comments that name the old members need updating too: the one on the WATCH_DOG_TYPE lookup, and the K_MUL/N_MUL note about the ushorts at 0xc4 and 0xc6. I need to check that each rename is only a rename and the numeric values stay the same. pParam.m_iType is cast straight to these enums. If a value changed, items would quietly go to the wrong field, and the compiler would not catch it. The callers that now pass ARCHIVE_TYPE.CURRENT and the code that maps OPC kind strings to these values also need a look.

Some edge cases stay as they are. 0xff on read still stays 0xff. A stored 0 still shows as 1. The write-side decrement is unchanged. The redundant inner check on DISCRETE_PART_SHIM_TYPE.CURRENT is only renamed, not restructured. The K_MUL write check against the ushort at 0x70 and the identification write to 0x2fc keep their offsets.

A test should set known bytes at 0x1da + 3N, +1 and +2 for a few channels: 0, a middle one, and the last. It should check that INPUT_NO_1 to INPUT_NO_3 return them shown 1-based, with 0xff passed through. A second test should write values for channel N and check that only those three bytes change, with the neighbouring channels' bytes and the bytes past the table untouched. One more check should confirm that each renamed enum member still has its old numeric value, so existing item configurations resolve to the same fields.